The device-adapter enums in this file (connected instrument, board in slot, channel, channel type, error and adjustment codes and the rest) live in the global namespace, while the matching device enums in the sibling file sit in a separate service namespace. Callers need all of them under one `DeviceAdapter` namespace. Some code also refers to board slots, channels and channel types by alternative names, plus a few sensor, LED, cooling, lighting and valve channels, that these enums don't define, so it fails to build. Those names need to resolve without changing the value of any existing member.

Right now every enum in this file, from EModernTimes_ConnectedInstrument to EModernTimes_AdjustmentIndex, is declared at the top level with no namespace. An inMotionService namespace follows later in the same file. The related enums in the other file are being moved to DeviceAdapter, and the inMotionService files are gaining a using for it. So I'll wrap this block of enums in the same DeviceAdapter namespace and close it just before inMotionService starts. I still need to check whether the inMotionService part of this file uses these enums unqualified, because it would then need its own using or qualification.

For the missing names, I'll add aliases instead of renaming. Members like the short board-slot names, STIRRER_RIGHT, OPTION_CONNECTOR_LEFT, the heating-channel names and the SPR channel type are set equal to existing members. Both spellings then work and no stored or transmitted value moves. Renaming would break whatever already uses the current names.

Where each entry goes matters. In EModernTimes_BoardInSlot, Pressure keeps its implicit value because an implicit value depends only on the entry before it. In EModernTimes_Channel, KF_HeatingTube2 is 66, so NOF_CHANNELS is implicitly 67. The new channels start explicitly at 68, so NOF_CHANNELS stays 67. That also means tables sized or range-checked with NOF_CHANNELS won't cover 68 to 73, and I still need to look at those uses. The new channel type value 8 must not collide with a member that isn't in these lines. The file pulls in System.Xml.Serialization, and duplicate values make Enum.ToString and XML serialization pick between names unpredictably. Anything that writes these enums by name needs checking.

A test should confirm that existing members keep their numeric values: NOF_CHANNELS stays at 67 and Pressure is unchanged. It should check that each alias equals its target and that the new explicit channel values land where specified. It should also check that consumers compile against DeviceAdapter with no leftover references to the global or old service namespace.